Several test classes each carry their own copy of the helpers that read alert texts and find a grid row's postback target, and the copies have drifted apart in how they match. I want one shared way to do this so that every test behaves the same and new tests do not copy regexes again.

In T026Tests the delete step builds its postback target inline with two regexes. The first takes the `<tr>` whose contents hold ">TR002<". The second pulls the `__doPostBack(&#39;…$btnDelete&#39;` argument out of that row. M004, M006 and M029 each keep their own RowLink and Alerts helpers. Their row patterns are keyed on DXDataRow ids. M006's Alerts returns the whole `alert('…')` call rather than its text. M006's RowLink also wraps the search value in `>` and `<` itself, while the others do not.

I want each test class to call one shared RowButton(html, rowText, suffix), where the caller passes the exact row text and the `$`-prefixed button suffix, along with one AlertTexts. Here that means RowButton(list, ">TR002<", "$btnDelete"). Those shared helpers are already called from M004, M006 and M029, so they sit in a common place the test classes can reach. A test should still show that TR002's level becomes 103 and that the row no longer appears in the list. Whether the shared row match also covers rows without a DXDataRow id still needs a look.